The command serializer no longer compiles against the ProtoBuf library version the project references. Every place that writes an integer field header names the varint wire type in a way the library does not recognise, so the build fails. Nothing can be serialised until it builds again. The fix must produce byte-for-byte the same output as today. The field numbers and the varint encoding are the wire contract with the peer, and any drift would break compatibility with older and newer builds. The same naming problem appears in the neighbouring serializer sources.

Each Write method in CmdSerializer follows one pattern. It reads an int or long member such as action, mission_id, from, target, stoneNum or the gem slot ids. It skips the field when the value is zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteInt64. The build fails on WireType.Varint. The ProtoBuf assembly we compile against probably spells that enum member Variant, so Varint does not resolve. Every integer header in the file is affected, and so is every integer header in the sibling serializer files.

The fix is to name the member the library actually exposes. WireType.Variant is the varint wire type under its other spelling. The comments here already describe the bytes it must produce: field 5 with value 3 is header 0x28 then 0x03, and field 1 gives header byte 8. As long as the renamed member still means wire type zero, nothing on the wire moves. The field numbers, the zero-skipping branches and the choice of WriteInt32 versus WriteInt64 all stay exactly as they are.

I considered other routes. Upgrading the ProtoBuf package to a version that spells it Varint would pull in unrelated API differences across all the serializers, so it is too big a change for a build break. Writing the literal 0 cast to WireType would compile, but it hides intent in code whose comments lean on the wire type by name. A using alias can't rename an enum member. Renaming at each call site is the smallest change and keeps the code readable.

The same build needs a few other repairs. The neighbouring serializers get the same rename, including the ProtoReader.HasSubValue call in the packed starGot loop, where the wire type is an argument rather than a header. The GetKeyImpl in another file needs override so it actually replaces the TypeModel member instead of hiding it. The Read(null, source) call for BagItem elements becomes ambiguous, so the null needs a cast to the element type so the right overload is chosen. After those, I still need to check the files not touched here for any remaining use of the old spelling.

A few edge cases should keep their current behaviour. Negative int32 values are still sign-extended and cost ten bytes. Negative int64 ids are plain varints, not zigzag, so they also take ten bytes. A zero field is still indistinguishable on the wire from one never set, which means a reader merging into an existing instance keeps its old value. Repeated starGot entries each get their own header, and an empty list writes nothing. None of this depends on the enum's spelling, but the tests should confirm it.

Tests should pin down exact bytes rather than just round-trips. A message whose only non-zero field is stoneNum 3 should produce exactly 0x28 0x03. An activityId of 300 on field 1 should produce 0x08 0xAC 0x02. A field set to -1 should take ten value bytes. A message with all integer fields at zero should serialise to nothing beyond any retained extension data. Finally, a packed starGot block should read back through the HasSubValue loop with its order and length intact.